The test world patches the mod's bundle objects by hand before the plug-in starts. Statues get their build-piece components, summons get their item names, and the message panel gets its text. Creatures and the mounts window get their parts the same way. This hides whether the real bundle actually carries those parts, and the tests assert things the shipped assets may not do. The tests should run against the bundle's prefabs exactly as shipped, supplying only game-side input such as boss drops and vanilla effects.

Right now AddItemInput loads mm_bundle through MagicalMountsPlugin.GetAssetBundle. For each stem in MountStems it adds Piece and WearNTear to the statue and an ItemDrop with a "$mm_{stem}_summon" name to the summon. It also builds the message panel's RectTransform at half scale with a TextMeshProUGUI child. Host.Start does similar work through SupplyMountsWindow and MakeCreature for the footstep prefabs. All of that is plug-in input pretending to be game input. If the bundle has the real art and components, the stubs are wrong: AddComponent on objects that already have those components would probably add duplicates or mask mismatches.

I am dropping the bundle part of AddItemInput and keeping what belongs to the game. That means CharacterDrop on Eikthyr and Boar where it is missing, and the vfx_MeadTamer prefab. The summary comment shrinks to match. I am not patching the prefabs conditionally, because that would still paper over a broken asset. The same cleanup goes elsewhere. Host loses Bundle, SupplyMountsWindow and MakeCreature. The UI test uses the real category path, MagicalMounts/Subs/Horses. The footstep test reads the existing FootStep component instead of adding one. The riding tests drop GiveAttacks and rely on the pegasus's own kick attack. The tests should pin down that the shipped statues, summons and message panel work as loaded: summon names resolve and statues place as pieces. Host.Child may still be needed elsewhere, so its other callers need a look.